The AUTOSAR platform type configuration always reports that 64-bit integers are supported, even when its type mapping has been cut down and no longer contains Int64 or UInt64. Support should follow the mapping actually held, consistent with how the target configuration decides it.

Right now Supports64BitInteger returns true unconditionally, and the doc comment justifies that by saying both AUTOSAR variants map Int64 and UInt64. That is only true of the full mapping. The mapping in m_platformTypeMapping is reduced to match the target configuration, so after that reduction it may hold neither 64-bit entry. Callers that trust the flag could then emit 64-bit typedefs with no platform type behind them. I'll derive the flag from the mapping itself: true when it contains the key "Int64" or "UInt64". That matches the rule the target configuration probably uses. I'll also rewrite the doc comment, since its claim is what hid the bug.

Having either entry counts as support, so a mapping with only one of them still reports true. Tests should check three cases: the full mapping reports true, a mapping cut down to drop both 64-bit keys reports false, and a mapping keeping just one of them reports true. It also needs a look whether the key strings match the mapping's casing exactly.